MappedBusPair.Equals compares its two handles by reference, while GetHashCode uses the handles' value hashes. Two pairs holding separate but equal handles hash alike yet compare unequal, which breaks dictionary and set lookups. Pairs whose handles have the same indices should compare equal.

Today Equals casts First and Second to object and uses ==, so it is a reference check. Two pairs built from distinct MappedBusHandle instances with the same indices get equal hash codes, because GetHashCode uses the handles' value hashes, but Equals returns false. That inconsistency is the bug. I want each handle compared through MappedBusHandle.Equals. I'll use the static object.Equals(a, b) rather than First.Equals(...). It returns true when both are null, handles a null on either side, and still succeeds quickly when both refer to the same instance. Plain == isn't a good choice, since I'd have to confirm whether the handle type overloads it.

Several other Ebx types have the same reference-comparison pattern, so I'll change those too. Collection members such as lists stay reference-compared. A test should build two pairs from separate but equal handles and check that Equals and GetHashCode agree. It should also cover pairs with null handles and pairs that really differ.